Batch scoring and uplink scoring refer to the scoring sample rate by different member names (NB_8kHz/WB_16kHz versus Sample8kHz/Sample16kHz). I want one shared definition whose values are the real rate in hertz, so the analyzer can pass it straight through and the two tools stay consistent.

Today the batch view model's CreateSampleRateOptions builds its narrowband and wideband options from ScoringSampleRate.NB_8kHz and WB_16kHz. The uplink model maps AudioSampleRate onto Sample8kHz and Sample16kHz, and its reference auto-adjust check compares against Sample8kHz. So the two tools probably compile against differently shaped definitions of the same idea, and nothing ties a member to an actual rate. I am replacing this with a single ScoringSampleRate in Welsaro.Components.Scoring: Narrowband = 8000 and Wideband = 16000. P862Analyzer can then cast the value straight into the result's sample-rate field. That is why I am not keeping a per-project mapping table.

In this file only the enum references change. The "Narrowband" and "Wideband" labels stay the same. Wideband is still added only when Config.AllowP863 is set, which the index 1 choice depends on. The uplink switch statements and the autoAdjustRefFile comparison need the same renaming. A 48 kHz recording still maps to wideband, and any unlisted rate still falls back to narrowband. Any other callers still need a look. A test should run a P862 score through ScoreConfig with Narrowband on 8 kHz files. It should check the score, the insertion gain and the delay, and that silent and unrelated degraded files are classified correctly.